Store taps have no test for their sound effects. Selecting an item plays a "selected" sound, tapping a locked one plays "error", and switching sound off in the More screen should silence both. Nothing covers this today, so a regression in store audio or the mute toggle would pass unnoticed.

The driver's Show output reports the song and its play state, but no other audio. Sound effect sources probably have no clips in the test scene, so they would never report as playing anyway. To assert on store sounds I need two things. First, a "sounds playing:" line in Show listing the names of every playing AudioSource other than the song's source. Second, each effect source in the scene builder needs a blank placeholder clip, so that it really plays. The song's source is left out of that, because it gets its clip when a song loads. Comparing names from that line keeps the test readable, and I don't need a hook into the sound system.

The test opens the store and taps item 2002, expecting exactly "selected". It waits, then taps 2004, expecting "error". It then closes the store, goes to More, toggles sound and closes. Back in the store it taps 2001 and 2004 and expects an empty line. The waits between steps let earlier clips finish, so each check sees only the sound from the latest tap.